Essential amino acids in rumen-undegraded protein (RUP) are computed in several places, and the copies disagree. The diet step fills Dt_<AA>RUPIn and Dt_Id<AA>RUPIn from the library RUP and RUP-digestibility columns. The amino acid table builds its own RUP totals inline, with its own name and column lists. The absorbed-AA path uses yet another routine. The same quantity should come from one calculation, using the protein model's RUP share and digestibility, so the table, the absorbed-AA figures and the Table 6.3 checks cannot drift apart. The Dt_Id<AA>RUPIn values should be read from the Table 6.4 frame.

Right now this amino acid routine keeps its own helpers. It has a local Val, an aaName array and an aaCol array of Headings_Index values from FD_ARG_CP to FD_VAL_CP. Inside the per-AA loop it sums, over feeds, DM intake × CP × ProtFeedRUP_CP × AA % CP to get dt_AARUPIn. It then calls AbsorbedRupAA_g(aa) for the digested part. That routine runs the same feed loop with ProtFeedDcRUP as an extra factor. Separately, the diet model writes Dt_<AA>RUPIn and Dt_Id<AA>RUPIn from FD_RUP_BASE and FD_DCRUP, which is a different formula. So one quantity has three implementations, and the diet-frame values may not match what the table and AbsorbedAA_g use.

I'll make the RUP routine take a flag for whether RUP digestibility is applied. With the flag off it gives the total RUP amino acid; with it on it gives the digested one. This loop then calls the routine twice per AA, and AbsorbedAA_g calls it with the flag on. I prefer this to keeping an inline loop here, because the inline loop repeats the column lookup that the routine already does by offsetting from FD_ARG_CP. It also duplicates protEAA through aaName. With both gone, the loop runs over protEAA and the coefficient arrays (rec24h, aaEndTP, aaScrfTP and the rest) must follow protEAA's order. I'll make the comment say so. The local Val goes too, probably because a class-level Val with the same meaning already exists, since AbsorbedAA_g calls one. That is worth confirming.

In the diet model, the RUP and digested-RUP entries in dt_data_frame go away, and only Dt_<AA>In stays there. The test then has to read Dt_IdLysRUPIn from Tbl6_4_data_frame, so this routine has to store that key there. I need to check that it does. I also need to check that nothing else still reads the dt_data_frame keys. The edge cases are these. An AA name outside protEAA makes the routine return 0. The Headings_Index columns must stay contiguous and in protEAA order.

The test should pin down that Dt_IdLysRUPIn equals the hand sum of RUP × digestibility × Lys % over feeds, to 1e-4. Absorbed Lys should equal that plus digested microbial Lys. A useful further check is that the total RUP AA is never less than the digested one for any feed set.